Switching the spread symbol in the spread matrix leaves stale state behind. The "same symbol as last time" check does not reliably skip needless re-initialisation, and released leg futures keep firing status updates into this object, with handlers stacking up on repeated switches. Re-initialising should cleanly drop the old legs' notifications and remember the new symbol.

The init method stores spreadSymbol in myLastInitSpreadSymbol and only then calls deinitSpread(). If deinitSpread clears or changes that field, which I still need to confirm, the symbol just recorded is wiped and the early-return guard fails on the next call with the same symbol. That would tear down and rebuild subscriptions for nothing. Recording the symbol after deinitSpread() is the cheapest fix, because the teardown then can't overwrite it. Changing deinitSpread not to touch the field would also break other callers that rely on it resetting state.

In deinitSpread the futures myFut1 and myFut2 are detached from myCalc and unsubscribed from FieldsChangedEvent before DecrementRefCount. StatusChangedEvent, which is probably hooked up to myFut_StatusChangedEvent during init, is never removed. Records that stay shared can keep calling back, and each re-init adds another handler. I'll unsubscribe it next to FieldsChangedEvent for both legs. A test should switch symbols twice and check that a status change on an old leg no longer reaches the handler. It should also check that calling init again with the same symbol does nothing.